Calling code in ValleLia.Math reads strings with the member-style syntax, for example `text.ToDouble()`, `text.ToBoolean()`, `text.ToEnum<Mode>()` or `name.GetParameterName()`. Today these conversion and parameter-name helpers can only be called as plain static methods, so those call sites do not compile. The helpers should also be callable directly on a string, for the conversions and name readers those callers use. Behaviour must not change: the same parsing rules, the same fallbacks for bad input, the same null handling. Existing static-style calls must keep working.

This static helper class in ValleLia.Math holds the string readers. `ToDouble` trims and parses with `NumberStyles.Float` and the invariant culture. `ToSingle` casts the result of `ToDouble`. `ToInt16` and `ToUInt32` accept only integer notation and return 0 when the value is out of range. `ToBoolean` accepts "True"/"False" in any case, or a number where non-zero means true. `ToEnum<T>` reads names, including "A, B" combinations and numbers, and falls back to the default. `GetParameterName` and `GetParameterBracketToDouble` pick apart names of the form "Name(p0)[b0]". All of them take a plain `string` first parameter. Callers elsewhere use the extension form on strings, the same way `length.IsNearZero()` is wanted for Calc, and that form needs `this` on the first parameter.

The fix is to mark those eight methods as extensions and leave everything else alone. I am not wrapping them in a separate extensions class. Calc needs one because it is a struct, but this class is already static, so adding `this` is enough. I still need to confirm that the class is top-level and non-generic, because the compiler requires that for extension methods. I am also not converting every overload, such as `ToUInt16`. Each extension shows up on every string in IntelliSense, so I only add the ones callers actually use.

Null receivers are the edge case. Calling an extension on a null string does not throw at the call site, so null reaches each method. `ToDouble` checks for null, `ToBoolean` returns false, `GetParameterName` returns null, and `ToEnum` goes through `IsNullOrWhiteSpace`. I still need to check that `TryInteger`, `TryUnsigned` and `GetParameterBracket` handle null the same way. The existing internal static calls, such as `ToDouble( value.Substring(...) )`, keep resolving unchanged. `ToEnum` still needs its type argument written out, because it cannot be inferred from the string.

Tests should check that both call forms give the same results:
- `"1.5".ToDouble()` returns 1.5 under a non-invariant current culture.
- An out-of-range value through `ToInt16` returns 0.
- `"TRUE".ToBoolean()` is true and `"0".ToBoolean()` is false.
- An unknown enum name returns the default.
- `"Name(p0)[b0]".GetParameterName()` returns "Name".
- A null string receiver does not throw.